When a profile is saved, each bought truck's fuel and mileage are written from the stored profile values, not from the truck actually driving in the level. Fuel used and distance driven since the last sync are therefore lost on save and reload. The save should capture the live fuel level and odometer of each truck, and the save/restore test should confirm it.

The save routine already loops over listBoughtTrucks and, for each truck with a goTruck in the level, copies the live transform data (position and rotX/rotY/rotZ) into the bought-truck record. It does not do the same for fuel or mileage, so those fields keep whatever was last assigned on the record itself. The truck object holds the real values: currentFuel on its FuelTank component and the odometer in Script_TruckFeatures' Gesamtlaufleistung. I'll pull both inside the same goTruck block, where the rotation is read. Mileage is an int on the record, but the odometer is a float, so I cast and truncate. Trucks without a goTruck are probably untouched, the same as for position.

The round-trip test currently sets fuel and mileage directly on the bought-truck record. Once the save reads from the components, those assignments get overwritten, so the test has to set the values on the truck's FuelTank and Script_TruckFeatures instead. I'll use 1234.5 for the odometer so the snapshot has to show the truncated 1234, which pins down the cast. A snapshot equality alone would pass even if the values were never picked up, so I'll also assert that the snapshot taken before restart contains "truck 0 80.5 1234 12.5 80". That proves the live fuel and mileage reached the saved profile.